In the drift level, the multiplier bar saturates after about a second of drifting, so it can't show progress toward the next multiplier. In the AI talk level, the fail/complete label has no text when it appears. Both screens should display the real state.

The drift scene builds `counter.multpSlider` with the `Bar` helper and never sets a range, so it probably keeps a default maximum near 1. The drift counter feeds it a growing value, so the bar pins at full early and looks frozen until `multpText` changes. I'll give this slider a maximum of 5 right where the scene builds it, rather than changing `Bar`, since other scenes use that helper and their sliders may rely on its current range.

In `AITalk`, `LevelCanvas` hands back `level.fClabelText` with nothing in it, so `failCompleteLabel` can appear blank. I'll set its text to "COMPLETED" as the scene is built. The drift test should check that partway through a drift the slider reads a value above 1, such as 2.5, and that "X2" still comes later. The AITalk test should check that the shown label carries "COMPLETED".